The Wi-Fi jobs test class is meant to cover the jobs run against the board over Wi-Fi. Today it also holds the write's retry rule: a NOTOK answer must make the app send the same frame again. That test runs its own loopback board on port 23 with hand-written parsing, which differs from how the class's other tests are built. The write's retry rule belongs with the SLIP/framing tests. The Wi-Fi jobs class should keep only the read's retry rule, and its summary should say where the write's rule is tested.

The class holds tests for connect, firmware detection, read, send, slope calibration, reset, first-time Wi-Fi configuration, and the retry rules of both read and write. Most of them drive the form through `Connect()` and check what a shared test board received. The exception is `NotOkIsAnsweredBySendingTheSameFrameAgain`. It opens its own `TcpListener` on loopback port 23 with `ReuseAddress` set. It parses incoming text by hand: "WIFI_CONFIG_START" gets "WIFI_MODE_LOCKED", "getFLDFW" gets a firmware 7.2 reply, and `getPR[1-5]D` gets "##END##". Write frames start with "$$>" and end with "-?]". The first frame is answered NOTOK, the second OK, and from the third on the board goes silent. The test then asserts that frame 0 contains "[?-0;", that frame 1 equals frame 0, and that frame 2 contains "[?-1;".

What that test pins down is a property of the write protocol: a NOTOK means the identical frame goes out again, and only after an OK does the sequence move on. That is framing behaviour, not Wi-Fi job behaviour. It is also the only reason this file imports `System.Net`, `System.Net.Sockets`, `System.Text` and `System.Text.RegularExpressions`. Its home is the SLIP tests, so I am taking it out of this class. I will update the class summary to say the read's retry rule stays here and the write's is in SlipTests.

One option is to keep the test here and move its inline board into a shared helper. That would keep a write-protocol test in the jobs class, so I prefer relocating it. The test also ends by calling `StopFLDCommunication` through `Ui.Call`, because the send is left waiting on a static timeout timer that must not fire into the next test. Whoever owns the test in SlipTests has to keep that cleanup, and also the `listener.Stop()` and `client?.Close()` in the finally block. Otherwise port 23 or the timer can leak into neighbouring tests. I still need to confirm that the SlipTests version really asserts the same three things: the first frame carries sequence 0, the repeated frame is byte-identical, and the next frame advances to sequence 1. If it does not, the rule loses coverage.

Once the test is gone, the four using directives have no remaining uses, and I will drop them. I expect nothing else in the file needs them. The remaining read test still asserts that no "getPR2D" request is sent and that the status is not "Read Completed.", and that test stays unchanged.

Afterwards this class should still build and pass as before, minus one test. No production code changes, so there is no new behaviour to test here. The only real check is that the write-retry assertions exist, and pass, in SlipTests.